In the site tab page code, the local names in the default-price helper and in the site-add handler are hard to read. The parameter is called `tr`, the out flag `ptslff`, the result `res`, the second out value `cumulativePrice`, and the list of matched excluded sites `ss`. A reader has to trace each call to learn what these hold. The ask is to give them names that say what they mean, such as whether the price is inherited and which excluded sites matched. Behaviour must stay exactly the same: same price formatting, same prompt, same batch update.

Today `GetSiteDefaultPrice` takes an `SEMObjectBase tr` and calls `BeidouObjectUtils.GetBeidouSitePrice` with `tr as BeidouSite`. That call returns a string and sets two out values, a bool `ptslff` and a string `cumulativePrice`. When the bool is true, the price comes back wrapped in angle brackets. The comment says this sets it apart from a price entered directly. The brackets therefore mark a price that is not set on the site itself, so I read the flag as "inherited" and name it `isInherited`. The parameter is a site, so it becomes `site`, and `res` becomes `price`.

The second out value is never read in this method. Its current name, `cumulativePrice`, claims a meaning I can't back up from the code here. I'll call it `tipMsg`, but I still need to check the out parameter's name or comment in `GetBeidouSitePrice` before I settle on that. If it clearly means something else there, I should match it rather than guess.

In the add handler, `ss` collects excluded-site entries from each parent `BeidouAdGroup`. The filter keeps entries whose `LocalStatus` is not `Delete` and whose `URL` equals the entered text. The collected list feeds one `MsgForm` prompt and one `UpdateObjectsWithDiffParent` call. So `matchedExcludeSites` describes it, and I rename every use.

Other approaches are possible. I could fold the `out` variables into inline declarations, or collapse the if/else into a ternary. I'm not doing either. This is meant to be a pure rename, and a rename alone keeps the review trivial. The existing comments already describe behaviour, including the null `tempAdGroup` when a parent is not a `BeidouAdGroup`, so they stay as they are. All of these names are locals or a private method's parameter, so no callers elsewhere need to change.

No test should need to change. Still, a check would be worth pinning down: an inherited price comes back bracketed and a direct price comes back bare. Another check should confirm that an exact-URL match across several ad groups still produces a single prompt and a single batch delete.